The glyph font code and the code that draws text onto the canvas and into the ghost preview all repeat the same bare numbers. These are the 8-by-16 cell size, the 16 cells per atlas row, the printable ASCII range 32 to 126, and the 32-character text limit. Nothing ties these copies together, so a change in one place can quietly disagree with another and produce misread glyphs or out-of-range indexing. These values should be defined once and shared, with no change to how text looks or behaves.

Today GlyphFont builds its ink array as Count * 16 * 8. It finds each glyph's cell in the atlas with glyph % 16 * 8 and glyph / 16 * 16, and it marks ink where alpha is above 127. IsInk indexes with (code - 32) * 16 + y, scaled by 8. IsGlyph accepts 32 through 126, and both IsValidText and the character filter cap text at 32. The canvas text renderer and the ghost preview in PanelTools repeat the same 8, 16 and 32 in their advance, row-clipping, texture-size and UV math. All of these sites have to agree, and right now they agree only by chance.

I'll put the cell Width and Height, the atlas Columns, and the First and Last codes under Constants.Glyph. The text limit goes in as MaxText under Constants.Draw, next to the canvas Width that PanelTools already uses. The limit belongs with drawing rather than glyphs because it also sets the ghost texture's width, which is 32 cells. A cheaper fix would be private consts inside GlyphFont, but that would leave PanelTools and the stroke renderer with their own copies. The point is one source that every caller reads. The alpha cutoff of 127 stays local, because only the atlas decode uses it.

Every value keeps its current number, so behaviour should not change. One thing to watch is the ghost UV math, which divides by 32f. With an int constant it needs a float cast, or the division truncates and the preview collapses. IsInk still does no range check, so callers must keep guarding with IsGlyph. A test should pin that IsGlyph accepts exactly 32 and 126 and rejects 31 and 127. It should also check that IsValidText accepts 32 characters and rejects 33, and that the character filter returns '\0' once the text holds 32 characters. Finally, it should confirm that IsInk for a sample code returns the same pixels as before.